This code no longer matches the spreadsheet and calc-engine API it is built against. Several names it relies on have changed: the cell property used as the origin for parsing and evaluating formulas, and members of GrapeCity.CalcEngine.ValueType. Other forms in the project are being brought up to date for the same reasons. This file needs the same treatment. Formula-to-reference resolution and the reference check should build again and keep their current behaviour: relative references resolve from the same cell, plain values are accepted, and single references still resolve.

Two spots here touch the changed API. The first turns a formula string into references. It trims the leading '=' and calls sheet.ParseFormula with the row and column of this.ActiveCell in the sheet's current reference style. It returns an empty array when the expression is null, then evaluates at that same cell and copies out value.ReferenceCount references. The second spot evaluates an expression at a given row and column and branches on value.ValueType. Anything that is not ValueType.Value goes to a range test, valueType >= SingleReference && valueType - SingleReference <= 1, which accepts the reference type and the one after it and sets isReference.

The cell origin is now AnchorCell. The ValueType members are now Object, Reference, UniReference and ReferenceArray, in place of Value, SingleReference and MultiReference. The checkbox tab already switches on Reference, UniReference and ReferenceArray. So I will use AnchorCell for both ParseFormula and Evaluate, so that parsing and evaluation share one origin. Object takes the place of Value, and Reference becomes the base of the range test. I keep the arithmetic range test and do not turn it into a switch, because this is meant to be a rename only. The comment about the active cell probably still holds, since AnchorCell is likely the new name for that cell. I should confirm that.

One thing I still need to check is the order of the new enum. The range test accepts Reference and the next value. If UniReference or ReferenceArray does not sit right after Reference, the accepted set changes. A test should pin this down. A single-cell reference like A1 and a range like A1:B2 should still resolve from the anchor cell, and a plain value should still pass as a non-reference. A relative formula entered with the anchor on a different row should still resolve to the same cells as before.